When the smoothing count argument is fractional, such as 2.5, the pointer does not land where it should. Part of the program drops the fraction and part of it keeps it, so the average of the last gaze points comes out wrong. A fractional count should behave exactly like its whole-number part. Nothing checks where the pointer actually ends up, and that needs to be covered.

Right now, when args[0] is given, `total` is set straight from Double.Parse. The existing comment says what happens next: the (int) casts truncate it for the array size and the modulus, but the loop bound and the divisor keep the fractional value. With "2.5" the buffer holds two points, yet the loop bound and the divisor both use 2.5. The result is neither the average of two points nor of three. The simplest fix is to truncate once, when `total` is assigned, with (int)Double.Parse. Then all four uses agree, and I don't need to chase each cast separately. I could reject fractional input or round it instead, but the casts already truncate, so truncating keeps that behaviour and makes it consistent. I'll update the comment to say so.

The test should check the real pointer position. I'll read it through xdotool getmouselocation and cut off the screen part. Moving the pointer happens asynchronously, so I'll poll it before asserting, and I'll reset it to 0 0 first so a stale position can't pass. The input is four points and the DPI is 144, as the existing test's output shows. The last two points average to 600,700, and scaling by 1.5 gives x:900 y:1050. Running the test with "2" and "2.5" pins down that both give the same result.